In the Bejeweled game script, a few local variables have names that hide what they do, which makes the matching and animation code hard to follow. In `Effect()`, the flag and position that track the first diamond carrying the change bit are named as if they had to do with rarity. The temporary used for swapping is named after rising from soil. In `ShrinkMember`, the decoded shrink-center row and column are called `position_1` and `position_2`. Rename these so the code reads clearly, with no change in behaviour.

In `Effect()`, while scanning the board, any cell whose value in `m` has the `DiamondCore.WITHCHANGE` bit set takes part in a pairwise exchange. The first such cell is remembered: `rareFlag` is set and its x,y go into `rarePosition`. Each later such cell has its `Diamond_M` object swapped with the remembered one through a temporary called `RiseSoilTemp`. Nothing in that logic concerns rarity or soil, although the nearby comment talks about diamonds rising from soil. I'll rename the three locals to `haveFirstChanged`, `firstChangedPosition` and `swapDiamond` so they describe what the code actually does.

In `ShrinkMember(i, j)`, two fields are pulled out of `m[i, j]` with the `GETSHRINKCENTERLINE` and `GETSHRINKCENTERCOLUMN` masks and their shift constants. The results go into a target vector: the column value, times 4, becomes x, and the negated line value, times 4, becomes y. `position_1` and `position_2` say nothing about which is which. `centerLine` and `centerColumn` match the mask names and make the x/y mapping easy to check.

This is a rename only. I'm not restructuring the swap, for example by pulling it into a helper or storing the position as ints instead of a `Vector3`. That would change how the indexing looks (`(int)firstChangedPosition[1]` as row, `[0]` as column), and I'd rather keep the float-to-int casts exactly as they are. Since all of these are locals, no other code can refer to them. I only need to replace every use inside the two methods: the initial declarations, the `if` test, the swap, and the `else` branch that records the first position. Missing one would simply fail to compile.

Behaviour must be identical. If I check anything, it is that a board with several WITHCHANGE cells ends up with the same `Diamond_M` arrangement as before, and that `AddTarger` receives the same vector for a given shrink center. In practice, a clean compile and a quick play-through of a change effect and a shrink effect should be enough.